The F7 test for the conditions editor only checks that adding a condition raises the grid's condition count to one and that removing it brings the count back to zero. It never checks that the condition has any visible effect. Its match value is a fixed code that may not appear in any row at all. I want the test to show that a condition added through the editor, matching a value really present in the grid, makes the matching cell paint red. Otherwise a conditional-formatting feature that silently does nothing still passes.

The F7 test drives the ConditionsEditor from a timer tick. It picks the "Code" column, types the literal "STANDART", clicks add, records `g.View.FormatConditions.Count`, then selects and removes the condition and records the count again. It asserts 1 and then 0. That is bookkeeping only. Nothing checks that the grid honours the condition when it formats a cell. And because the value is hard-coded, the test can pass even when no row's Code equals it.

To make the test meaningful I need two things. First, the condition has to target a value that is certainly on screen, so I read it from the grid with `g.View.GetRowCellValue(0, "Code")` and put that into `TxtValue`. Row 0 then matches by construction. Second, I need to observe how row 0's Code cell would be painted while the condition is still in place. That means capturing the formatted style inside the tick, after `BtnAdd.PerformClick()` and before the remove. I then assert it once the key handler returns, next to the existing count checks.

The transaction test already has a way to observe painting. It holds a local lambda that finds the DataGridView column whose `Tag` is the GridColumn with a given FieldName. It builds a DataGridViewCellFormattingEventArgs with a fresh style and invokes the non-public `OnCellFormatting` through reflection. I lift that into a shared helper taking the grid control, the row handle and the field name, so both tests use one code path. I could copy the lambda into the F7 test instead, but two copies of reflection code would drift. A helper shaped like the existing `Dgv` and `Key` helpers fits the class. The transaction test keeps a one-line `cell` lambda bound to `t` and `h`, so its assertions stay unchanged.

I use ForeColor rather than BackColor because I expect the editor's added condition to colour the text. I need to confirm in the editor and in the grid's formatting handler that the default appearance for a new condition is red foreground. I also need to confirm that the handler applies the view's FormatConditions at all. If either is missing, that production code has to change too, and this assertion is what proves it.

There are edge cases. The grid passed to `Formatted` uses the row index directly as the DataGridView row index. That matches how the transaction test already indexes `grid.Rows(h)`, so I rely on handles and visible rows lining up. If row 0's Code is Nothing, `CStr` gives an empty string, which would make a poor match value. The fixture data presumably has codes, but it is worth a glance. `colour` is declared as a Drawing.Color alongside `added` and `removed`. If the tick never runs, it stays at its default, so the red assertion fails loudly instead of passing by accident.

The test should then pin down three things in order. Exactly one condition exists after adding. The matching cell's foreground is Drawing.Color.Red while the condition is active. The count returns to zero after removal. Together these cover both the editor's list management and the condition's actual effect on painting.